A bot that is biting an enemy, or attacking a nest, hangs in place. When it is knocked back mid-bite, it does not fly or fall, and it can float above the ground. Attacking bots should still obey gravity and knockback, then land again, like any other fighter.

In AWBot's update, the branch that attacks a nearby enemy faces the target, calls TryAttackTarget, and returns at once. The nest-attack branch does the same with TryAttackNest. Only the path-following branch reaches Move. Move is probably where gravity and any pending knockback velocity get applied to the CharacterController, so I still need to confirm that. If so, a bot standing in bite range never gets that update: a knockback sets its velocity but nothing carries it, and it never falls. The smallest fix is to call Move(null) in both attack branches before returning. The bot takes no step toward anything, but the vertical and knockback motion still run. I'll check that Move handles a null target cleanly. I prefer this to pulling gravity into a separate call, because it keeps all the motion in one place.

The test sets up a player with huge health and a bot 1.5 units in front of it, then lets it settle to read ground height. It enables the bot and checks that the player took damage, so the bot really is in the biting branch. Then it applies an upward and outward knockback. It asserts the bot rises more than a unit above ground, then lands grounded near ground height, having moved over a unit from where it started.